When the Spread daemon is not running, the demo form's polling errors reach the received-messages log garbled or cause cross-thread trouble. Closing the window also never leaves the group or disconnects from the daemon. Both should work cleanly, and tests should cover them.

Right now the ObjSpread_SpreadPollingError and ObjSpread_ExceptionHappen handlers in Form1 call WriteOnLog directly. Those events probably fire from the polling thread rather than the UI thread. So with the daemon down, a flood of errors hits the Received text box off-thread, and entries can interleave or trip CheckForIllegalCrossThreadCalls. Routing the messages through ColMessage, which the form's timer presumably drains on the UI thread, keeps each entry whole without adding Invoke calls in every handler. Separately, the form never tears down the Spread connection. Adding a FormClosed handler that calls ObjSpread.DesInit should send the leave and disconnect.

One test needs to stop the daemon and turn on cross-thread checks. It then waits until the log has more than 12 lines, splits it on blank lines, and asserts that every entry is exactly " ObjSpread_SpreadPollingError -11". Another test closes the form and checks that the daemon's printed output after that point contains "disconnect" and "leave ".